A slow helicopter that has finished hovering at waypoint D and starts toward the next waypoint can still be inside D's arrival window, so it stops and hovers at D a second time. It should hover at each waypoint once, then keep moving.

In newHeliMovement, arrival at pointd is detected when transform.position.z is within one unit of pointd's z. When that window test passes, the branch resets pA, pB and the other phase flags and starts the hover. That test does not check whether the helicopter is already heading onward. Once the hover ends and pE is set, a slow helicopter still sits inside the ±1 band for a while, so the arrival branch fires again and it hovers twice. The same pattern exists at pointf, where the next phase is pG.

I could widen the spacing or move the helicopter out of the band when the hover ends. Both break with other speeds. The smallest fix is to ignore the arrival test once the next phase flag is set: add !pE to the pointd window check and !pG to the pointf one. I should probably check that pE and pG really are set for the whole departure and cleared later. The test starts at pointc with pD set, speed 15 and timestep 2. After 3.2 seconds it asserts the helicopter is between 0.9 and 1.1 units from pointd. After 0.8 more seconds it asserts the distance is greater than 2, which shows it left instead of hovering again.